The Windows Forms helpers in the RalveTor.Windows.Forms namespace don't follow one coding style. Members are qualified with `this.` everywhere, and private fields use plain camelCase. We want one consistent convention across the library: no redundant `this.` qualifier, and underscore-prefixed private fields. Behaviour should stay exactly the same, so the code reads uniformly and style warnings stop piling up.

In FormBounds, SetFormBounds picks the form's Bounds when it is Normal and RestoreBounds otherwise. It then copies Location and Size, and maps a Minimized state to Normal. ApplyTo sets StartPosition to Manual and restores Bounds and WindowState. Every member access there goes through `this.`. None of those uses is needed for disambiguation: there is no local or parameter named Location, Size or WindowState, and the `form.` members are always qualified. Dropping the qualifier therefore leaves the meaning unchanged. The `return this;` must stay, since it is a real reference and not a qualifier.

I'm doing this as a sweep across the namespace rather than one file at a time. VersionDialog, WaitWindow, SpinControl, the print dialog and others get the same treatment. Their private fields also get renamed to the `_name` form so that no field collides with a same-named local or parameter once `this.` is gone. I'll need to check every reference to a renamed field, including lambdas and event wiring. No test should change. The existing behaviour of saving and restoring bounds, including the Minimized-to-Normal mapping, is what any regression check should confirm.